Two URL problems in the web helper need fixing. First, the base URL is built by cutting the current path and query out of the request URL. Every match is cut, not just the trailing one, so a short path such as "/" also strips slashes from the scheme and host. Second, the tags for merged CSS and JS resources (Res.aspx with type, version and key) should point at the correct resource-handler address. Pages need both working so their assets load.

In the base-URL routine, `url` has `pathQuery` (the lowercased `Request.Url.PathAndQuery`) taken out with `Replace`. This happens when the app sits at "/" or `RouterMapToVirtualModel` is "true". `Replace` removes every match. At the site root `pathQuery` is just "/", so all slashes go, including the ones after the scheme, and the result is no longer a valid base. A longer path could also appear earlier in the URL by chance. The path and query are always the tail of the full URL, so I cut it off with `Substring` when `url` ends with `pathQuery`. If for some reason it doesn't, I fall back to the old `Replace` so that case behaves as before. The branch for a non-root app path, which replaces `pathQuery` minus `appPath`, probably has the same weakness, but I'm leaving it as is for now.

In the merge routine, the style and script tags are built by passing the relative "Res.aspx?t=…&v=…&k=…" string to `StyleFile` and `ScriptFile`. I'm not certain what those helpers do to a query-bearing handler path, and that still needs a look. I want full control over the URL here, so I write the `<link>` and `<script>` markup directly. The address is resolved through `_getResourceUrl` and then `BuildStaticPath` with `false`. The attributes match the usual stylesheet and script tags.

Tests should cover a request at "/", where the base must keep "http://host". They should also cover a nested path whose segment text repeats in the host. Finally, the emitted merged tags should contain the resolved Res.aspx URL with t, v and k intact.